The DebugInformationEntry class works, but it is harder to read than it should be. Several lookups store their result in a variable named `temp`. The constructor takes a parameter named `nbAttrib`. Two accessors carry casts that add nothing. I'd like this code tidied so that names say what they hold and no conversions are redundant. Behaviour must not change at all: attribute lookup, name retrieval, string and numeric accessors, and the lazy loading must all work exactly as they do now. This is only about making the code easier to maintain.

The class uses the name `temp` three times. The attribute indexer stores `values?.Find(...)` in `temp` and then returns it. `getName` stores the Name attribute in `temp` and calls `GetValueAsString` on it. The private `find` helper stores the first matching `DieValue` in `temp` and throws `NotImplementedException` when nothing matches. None of these names describes what the variable holds. The constructor parameter `nbAttrib` is also cryptic. It sets the capacity of `values`, and the comment explains that a list with that capacity but a Count of 0 marks attributes that are still to be read by `ensureLoaded`.

I'll rename the locals in `getName` and `find` to `value`, since they hold a `DieValue`. In the indexer I'll drop the local and return the `Find` result directly. I'll rename `nbAttrib` to `attributeCount` and update the comment that names it. Callers pass this argument by position, I assume, so the rename shouldn't break them, but I still need to check for any named-argument calls elsewhere. I'll also remove the `(string)` cast in `GetString`. The null-forgiving `!` already turns the `string?` into `string`, so the cast does nothing.

The `(int)` cast on `GetNumber<ushort>()` is also unneeded, because a ushort widens to int implicitly and keeps its value. I'm inferring that the method returns int from the existing cast. I'll confirm the signature before I remove it.

I'm not considering any broader restructuring. The aim is identical behaviour, so the "two bytes are read" comment, the first-match rule for repeated attributes and the throwing fallback all stay as they are. Existing tests for attribute lookup, `Name`, `GetString` and the ushort accessor should pass without changes. I don't need new tests, because nothing observable changes.